The server list screen crashes when it is used before the server list has finished loading. Choosing Remove from the menu too early crashes it. Saving a new server before the first load also crashes it. The add/edit server dialog outlives the fragment's view and keeps the activity alive. An address made only of spaces is accepted and then sent as null. The menu and dialog should work safely at any moment, and blank addresses should be rejected.

Right now the mnuRemove branch opens a single-choice dialog that is built from _model, and it does this without checking whether OnModelLoaded has run yet. Update only checks that Activity is not null. A save that finishes before the first load therefore reaches drawing code with a null _model. I plan to guard both places with _model != null. That is simpler than disabling the menu items until loading finishes. Also, the result that arrives later still triggers a redraw once the model exists. When the view is destroyed, the teardown code calls Cheeseknife.Reset but leaves any add/edit dialog open. That dialog keeps a reference to the activity. I'll call DismissIfNeccessary there too, so the dialog goes away together with the view. The address check uses string.IsNullOrEmpty, so text made only of spaces gets through and is later sent as null. Switching to IsNullOrWhiteSpace rejects it with the same alert.

Other fragments have the same lifetime problems. These include the timer and the receivers, which need to be tied to OnDestroyView and OnDestroy, and the manual radio buttons need a _model check as well. A test should open the menu while the controller is held back. It should tap Remove, then Add and save an address. It should then check that nothing crashes, that the list later shows the new server, and that the server count goes up to four.